The item pickup animation code uses an unclear local name, `ukPos`, for the screen-space point it computes when projecting a world position onto the UI camera. Both places that do this projection should use a descriptive name, so the conversion is easy to read and maintain. Behaviour must stay exactly the same.

In ItemBullet, the pickup effect projects the item's world position to screen space through the battlefield main camera's SelfCamera. It then zeroes the z component and converts the result back into world space with UICamera.currentCamera, so that the bullet sprite starts where the item appeared before tweening to the corner. ItemBase.SetItemAnimator repeats the same three steps for the car's position. In both places the intermediate value is called `ukPos`, and that name says nothing about what it holds. I'm renaming it to `screenPos` in both places at once so the two copies stay consistent.

I considered pulling the projection into a shared helper, since the two copies are identical. For now I'm keeping this a pure rename so there is no behavioural risk. The z = 0 assignment and the order of the calls stay exactly as they are. There is nothing new to test. A quick in-game check is enough: the bullet sprite and the item fly effect should still start from the item's or car's on-screen position.